The record-delete confirmation dialogs, the multi-record delete selection form, and the FAQ help path all create forms that are never released once they close. One FAQ help path also builds a second help form and loads the full FAQ list, but never shows or uses either. Each of these forms should be cleaned up when the user is done with it, and the unused work should stop, so repeated use does not pile up leftover window resources.

Today each delete path creates a talsaNorNew confirmation form and calls ShowDialog on it, then reads TalviRel.BraneNo.gblnWarningConfirmInd. It never disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and resources stay alive until the garbage collector gets to it. The same is true of frmDelRec after its gstrcolSelectedRecID has been passed to ActionOnDeleteRecord. The help-display path already calls f.Dispose() after ShowDialog on its frmHelpShow, so I follow that pattern. Before that, though, it calls getAllFAQInfo() and builds a second frmHelpShow, faqShow, and neither is ever shown or used. That costs a data fetch and a form for nothing, and the form is never disposed.

The fix is to dispose each modal form right after it is used and to remove the faqShow construction and its dtFAQList fetch. For the confirmation dialogs, disposing straight after ShowDialog is fine because the result comes from the global flag, not from the form. For frmDelRec, the selected IDs have to be read before Dispose, so the call goes after the ActionOnDeleteRecord branch. A using block would also work, and it would survive exceptions, but calling Dispose directly matches the existing f.Dispose() style. Since getAllFAQInfo() is no longer called here, I should check whether anything else still calls it. A test should confirm that confirm and cancel still behave as before, that multi-select deletion still passes the right IDs, and that the FAQ help still shows dtFAQ.